Several lookup helpers in the schema handling code store a query result in a local variable only to return it on the next line, and one wraps the return in stray parentheses. The goal is to tidy this noise so the lookups read directly, with no change in behaviour.

The fallback in the name lookup builds a query over schemaCollection, projecting each top-level element of every document's Root and matching on the "name" attribute. It assigns the first match to a local and then returns it in parentheses. The prefixed-name Element overload strips any "p:" part and filters Elements() by local name and predicate. The Element(Func<XElement, bool> CheckFor) overload filters on CheckFor. Both assign FirstOrDefault to a local named element and return it immediately. The temporaries add nothing, so I return each expression directly. The query shape stays the same, so null is still returned when nothing matches.

I am deliberately not turning the SelectMany/anonymous-type chain into query syntax or simplifying the Where(...).FirstOrDefault() pairs. That would widen the change beyond removing temporaries. The related cleanups in the other files follow the same idea. A test only needs to confirm that the lookups still return the first match, or null when there is none.